The row drawing and measuring code casts cell widths and printed character counts to int in several places, even though those values appear to be integers already. The casts are noise that makes the layout arithmetic harder to read and suggests a type mismatch that isn't there. The code should read cleanly, with drawing, printing and measuring unchanged.

In the border-drawing loop and in Print, the code accumulates widths[i] into width or printedWidth with an explicit (int) cast. It also passes (int)printed[i].Characters to GetString. These look like leftovers from when the collections were untyped. If the compiler accepts the plain expressions, that probably means widths is a typed int collection and Characters is an int. If so, each cast is an identity conversion and removing it changes nothing at runtime. I still need to check the declarations of widths and of the printed entry type to confirm this. If either were a double or a boxed object, dropping the cast would either fail to compile or change rounding.

I'm keeping the (float) casts on printedWidth and height in the MeasureString call, because SizeF really does need floats. I'm also leaving the merged-width versus single-width measuring note alone, since this is a tidy-up and not a fix. No other file needs to change. A test should confirm that rows with skipped, merged cells still draw, print and report the same heights and character counts as before.